The Shake component keeps the position it jitters around in a private field whose name is misspelled as "orignalPos". The typo makes the code harder to read and search, and it looks careless. I'd like the field spelled correctly wherever it is used in the class. Shaking and Reset should behave exactly as they do now.

Shake stores transform.position in a private field, orignalPos, when Start runs. Update then picks a random point on each axis within plus or minus amplitude of that stored position, and it does so only when enabled and when at least shakeSpeed seconds have passed since lastTime. Reset moves the transform back to the stored position and calls StopSound. The field name is misspelled. That is the whole problem. There is no bug in behaviour, so the fix is a pure rename to originalPos at every place it appears: the declaration, the assignment in Start, the three Random.Range calls in Update, and Reset. I'm renaming rather than adding an alias or a property, because the field is private and a single consistent name is simpler.

Because the field is private, no other class can refer to it by name. Any other references would have to be inside this class, and the compiler will flag any I miss. Unity serialization would normally be a concern with renames, but this field is private and has no SerializeField attribute, so probably no saved scene or prefab data depends on its name. That is still worth a quick check. No logic changes. If there is a test, it only needs to confirm that Reset still returns the object to its Start position and that random offsets stay within amplitude of it.